After a player spends the day's only arena challenge, signing out and back in the same day shows the count as fresh again, so the arena screen offers a challenge the server has already used. The remaining count should survive a new sign-in and show zero until the day's reset. This keeps the client truthful to the server's records.

Today the ChallengeARival test only checks the spent challenge within one session. After the second click of ChallengeBtn it sees "No challenges left today." and finds no battleBtn. The count probably lives only in client state or is rebuilt on login without the day it was last reset. So a fresh sign-in computes the challenges as if the 00:10 ArenaFlushTime had just passed. The server should keep both the used count and the reset day with the player. When it sends arena state at login, it should hand out a new allowance only if the day has rolled over past the reset. The server-side records and the login payload in the other files need that.

The test should sign in again with Play.SignInAgain after the refusal. It then opens the arena through Sports1 and FunctionBtn and waits for ArenaUI. It asserts that the challenge count's NumberText reads "0". With the server's clock fixed at noon this stays on the same day, so no reset applies. The exchange steps that follow should still work after the re-login, since the arena point is also kept by the server.